The helper that walks an assembly's references and compiles stub classes for interfaces is hard to read. Most of its names are single letters or cryptic fragments: `l`, `ass`, `asf`, `point`, `mai`, `ppp`, `pm`, `results1`. It also has a counter that nothing reads, and an alias to the shared list that nothing uses. The alias comes with a comment warning readers about it. I want the code cleaned up so each name says what it holds and the dead pieces are gone. Behaviour must stay exactly the same: the same generated source, the same references, and the same files copied.

Today `childAssemblies` walks an assembly and its references recursively. It records each `Location` in a static list called `l`. That list is both the visited set that stops the recursion and the reference list handed to `compileCode`. The generating method clears `l`, collects namespaces and interface members, and builds the class text. It uses one StringBuilder for the header (`sb`) and another, oddly named `point`, for the stub members. It then compiles and returns the first exported type. `compileCode` sets up a C# provider and writes a uniquely named DLL. When compilation succeeds, it copies each referenced assembly that is not already in the program's directory next to the program.

Nothing is broken. The trouble is readability. `l` is the most important piece of state in the file, yet its name says nothing. The comments have to keep explaining it ("gathered in l"). There are also two pieces of dead code. `int n` is incremented in `childAssemblies` but never read. `List<string> r = l` is assigned and never used, and it needs its own comment to stop anyone mistaking it for a copy. Both mislead more than they help, so I'll delete them rather than rename them.

My plan is a pure rename plus those two deletions. Nothing about control flow changes. The names I'll use:
- `l` becomes `assemblyLocations`.
- `ass` becomes `assembly` in both places it appears.
- `an` becomes `reference`, and `asf` becomes `referencedAssembly`.
- `point` becomes `stubMembers`.
- `mai` becomes `newMembers`.
- `pi` becomes `parameters`, and `ppp` becomes `parameterIndex`.
- `methodNames` becomes `accessors`, and `pm` becomes `accessor`.
- The `results1`, `parameters1` and `provider1` suffixes are dropped.
- `al` becomes `assemblyPath`.

I considered going further, for example turning the static list into a parameter or splitting the stub writer into per-member helpers. That would change structure and make it harder to confirm that behaviour is untouched, so it belongs in a separate step. The comment that names the list gets updated to the new name so it stays accurate.

The risks are name collisions and missed occurrences. Inside the interface branch, the new local `parameters` sits next to a separate `PropertyInfo p` and a `ParameterInfo p`. Those are in different scopes, as they were before. I still need to check that the generating method's own signature and locals don't already use `parameters` or `assembly`, because that would cause a shadowing error. In `compileCode`, `parameters` is the only local with that name. The `Contains` check, the `Add`, the `Clear`, and the argument to `compileCode` must all refer to the same static list after the rename. If I miss one, the code either won't compile or, worse, will silently diverge. Removing `r` is harmless because nothing reads it. Removing `n` is harmless for the same reason.

No other file should need changes. All of the renamed identifiers are private fields, locals or parameters. The public surface and the private method names (`childAssemblies`, `compileCode`, `typeName`) keep their names.

For verification, a test should generate a type from an interface that has a method with ref/out parameters, a property with both accessors, and an event. The generated source text should be identical before and after, and so should the resulting type's members. A second call should start from an emptied reference list. The recursion should still stop on a shared dependency, with each location appearing once. A compile failure should still return null.